The flowchart converter breaks on some inputs. Source with more than about a hundred suppressed links runs past fixed-size storage and fails. Choosing the convert menu item again after a conversion starts from leftover state and can fail too. A for-header check also seems to read one character too far when deciding whether the third clause is empty. Conversion should handle any number of links and repeat cleanly.

`del` pushes start/end pairs onto `delstart` and `delend`. These are fixed arrays of 101 slots, indexed by `ptop` with no bound check, so the next push after they fill writes out of range. As I read it, `link` also looks at the slot at `ptop`, one past the top. So I grow both arrays together, doubling them, once `ptop + 1` reaches their length. A fixed larger size would only move the limit. The menu handler `转换ToolStripMenuItem_Click` makes fresh 101-slot arrays for `ftable`, `delstart` and `delend`, but leaves `count`, `ptop` and `ftop` as the last run left them. After a `tsolve` those indices can point past the new arrays or carry stale counts. I reset all three to 0 next to the new arrays. The output fields still keep their old values, and the comment says so.

In the for-header scan, the guard `g - 2 - secondsemi > 1` is followed by a loop up to `g - 2` that checks for anything other than space, CR or LF. The character at `g - 2` is probably a closing delimiter, not part of the clause. Counting it would mark an empty third clause as non-empty, so I stop the loop at `g - 3`. A test should run `tsolve` on a minimal `main` and then call the menu handler through reflection, checking that it does not throw. A case with more than 101 suppressed links would be a good addition.